The receipt's item header currently reads name, unit price, quantity, code, which no longer matches how the store wants items laid out. The header should read goods code, amount, quantity, unit price, so the printed receipt columns are labelled correctly.

The header builder appends four labels, each padded by AddBlankChar to the matching width in m_nColCharWidth. Today column 0 is the goods name (left-aligned, false), then unit price, quantity, and goods code. The requested layout is code, amount, quantity, unit price. Column 0 changes from name to code, column 1 from unit price to the new "amount" label, column 2 stays quantity, and column 3 changes from code to unit price. Every column becomes right-aligned, which probably suits codes and numbers. I keep the existing widths by index rather than moving them with the labels. Whether each width fits its new label still needs a look.

No language key for amount seems to exist yet, so I pass the literal "金额" to FindValue. I am assuming it falls back to the key text when no translation exists, and that needs checking. The row-printing code must put its values in the same order, or data will sit under the wrong headings. I still need to review it. A test should assert the header label order and padding.